The board game scripts compare game state against bare integers everywhere: `game.gameMode == 4`, `players[turn] == 2`, `pMode == 1`, and so on. Anyone reading the CPU logic, the piece click handling, the dice or the setup has to remember that 4 means "waiting for a dice throw", 3 means "select a piece", 2 means CPU, 0 means a piece still in base, and so on. This makes the code hard to follow and easy to break when someone edits one place with the wrong number. The game mode, player type and piece state values should be readable by name in every script, with gameplay left exactly as it is today.

Right now the CPU script drives its turn from `Update`. It throws the dice when `game.gameMode == 4`, the winner is 0, and `gameScript.players[game.turn] == 2`. It selects a piece when the mode is 3. In the per-turn blocks it checks `players[1..4] == 2` before scoring that player's pieces. `GetPieceScore` then branches on `pMode`: 2 returns 0 at once, 0 with a six considers bringing a new piece out, 0 without a six returns 0, and 1 asks the piece whether it can move. None of these numbers explains itself, and the same numbers mean different things depending on the variable. For example, 2 is both "CPU player" and "move mode" and "piece packed home".

I want named enumerations for the three concepts: game mode (move, select, dice), player kind (off, human, cpu), and piece mode (base, ingame, pack). Every comparison should cast to int against those names. I considered changing `gameMode`, `players[]` and `pMode` to enum-typed fields instead of casting. But those fields are ints shared across the game, piece, dice and setup scripts. Some are probably set through the Unity inspector or carried across scenes by the setup object. Retyping them would widen the change and risk serialized data. Casting keeps storage identical and only renames the literals. "base" is a C# keyword, so that enum member has to be written `@base`.

The enum values must match today's integers exactly, or behaviour silently shifts: dice 4, select 3, move 2; off 0, human 1, cpu 2; base 0, ingame 1, pack 2. The same substitution has to be made wherever these literals appear in the other scripts: piece click and move logic, the game's turn changing and piece spawning, the dice handler, and the setup defaults. Otherwise the codebase ends up half-converted. I'm only touching comparisons against and assignments to these state variables. The turn indices 1–4, the dice value 6, and scores stay as plain numbers because they are not modes.

A test should pin down that the enum underlying values equal the old literals. It should also confirm that a CPU player still throws and selects in the same modes, a base piece still only scores on a six, and a packed piece still scores 0. Setup should still default to human, CPU, off, off.